When a new person is entered on this form and saved, things break. If the person has no existing old-scheme calculation record, saving fails with an error box. The form also seems to treat the new-entry case as if it were something else. A non-numeric "should pay years" value makes the save throw instead of being turned away. Entering a brand-new person should save cleanly: a fresh old-scheme record should be created when none exists, and a non-numeric years value should stop the save without an exception.

In the branch that sets up the form for a new entry, the save menu text becomes "保存新增信息" (save new info), but `type` is set to false. That flag probably tells the rest of the form whether it is in add mode, so the new-entry setup should set it to true. I still need to check how `type` is read elsewhere to confirm the meaning.

In the save path, after the block that fills `IntermitMonths`, the code writes `dr["AnnuitiesSum"]`. When no old-scheme row exists for the person, `dr` is still null at that point. The write then throws, and the outer catch shows the error box. The fix is an else branch that makes the row instead of failing. It loads `measureOldDs` through `oldCalculateMeasureBO.GetDs()` if that dataset is null. It then creates a new row in the "OldCalculateMeasure" table, sets `InsuranceNumber` to `personNumber`, and adds the row to the table, so the `AnnuitiesSum` write has a target. I want the dataset loaded lazily only when needed, so the existing-row path keeps its current behaviour. I should also check that the later code which persists `measureOldDs` handles added rows as well as modified ones.

In the validation block, only the insurance number is checked today. `double.Parse` on `S_ShouldPayYear` throws on text that is not a number, and that exception is rethrown. I am adding `double.TryParse` into the guard condition, so a bad value skips the block instead of throwing, and I am updating the comment to match. The `int` parse of `S_Age` is not covered by this check and still throws.

Tests should cover three cases: saving a person with no old-scheme row stores a new row carrying the insurance number and `AnnuitiesSum`; saving a person who already has a row updates that row; and a non-numeric years value makes the save stop without an exception.